The hotfix refdata tests imitate the client's start by hand. The fixture loads the tables through the refdata manager, registers three table patchers itself, and only checks that a callback fired. So the tests can pass while the real startup path drifts away from them. I want the tests to start the hotfix the way the client does and to check what that start must produce. The tables must load, and the refdata step must be reported to event tracking as done. Each archery stage scene must be registered once, with the right scene kind for normal and reward stages.

Today `RefdataFixture` writes the tables to a temp folder and points `RefdataResCore.instance.rootFolder` at it. It then calls `HotfixRefdataCoreMgr.instance.InitAllRefCore` with a lambda that sets `calledBack`, and registers the patchers for puzzle_line, intimacy_other and general_task_step_reward itself. The first refdata test only asserts `calledBack` and then reads values from the cores. That duplicates what the client's startup does, so it says nothing about the real entry. `Host.initHotfix` already runs `HotfixMain.init` once, and its summary says that covers the table patchers. So I drop the hand registration and the flag. The fixture will call `Host.initHotfix()` and then `HotfixMain.initRefdata()`, the data step the client runs after init. The other test helpers move the same way: `Host.regDealers` and the hand-built component registration go away. `Host.initComponents` then goes through `HotfixMain.discard` and `HotfixMain.initDataComponent`, and the result lands on `MGGame.instance.hotfixDataInitResult`.

The refdata step has observable effects I can assert instead of a callback. It reports `EvenConst.INIT_ILRUNTIME_HOTFIX_INIT_REFDATA_DONE` to `EvenTrackingListener`, and I match a report that starts with the step id followed by a space. It also registers archery stage scenes in `GTDCustomAddSceneMgr` from the archery_stage_instance table. That table has to be in the fixture texts. Otherwise `writeTables` leaves it empty and no scenes appear.

The edge case worth pinning is two stages sharing one scene id. The test data has stages 1 and 2 both on 9501 with `is_reward_stage` false, and stage 3 on 9502 with true. The test should check that 9501 maps to the `GTDAddsceneArchery` singleton and 9502 to `GTDAddsceneArcheryRewardStage`. It should also check that the shared scene does not break registration. The existing table value checks stay so the load itself is still covered.